When the assistant is busy and I send a message, any attachments I just added with that message get dropped from the queued request. This also happens when I queue a slash command, which loses everything I had staged. Queued messages should keep every attachment I supplied, so nothing silently disappears while a previous request is still running.

Separately, session events arrive off the UI thread and should be handled on the UI thread.

Today, when `IsBusy` is true, a slash command other than "import" is queued with `Send(text, [])`, which throws away both `newAttachments` and `pendingAttachments`. A plain busy send passes only `pendingAttachments`, so anything in `newAttachments` is lost. The attachment-only prompt also counts only the staged list. I will build one combined list, with fresh attachments first and the staged ones after. I use it for the busy check, for `AttachmentOnlyPrompt`, and for the queued request. That way, a busy send that carries only fresh attachments still queues something. The command path gets the same combined list. Putting the fresh ones first keeps the order predictable, and the comment will say so.

`Send` currently calls `ResetAttachments` after it queues. If that reset disposes or clears the attachment objects we just handed over, the queued entry would end up pointing at dead data. So I will switch it to something that only empties the staged list without tearing down what was taken, and that helper needs a careful look. The session's `Event` also fires on its reader thread. I will post `OnSessionChat` through `Dispatcher.UIThread` so handlers can touch controls safely. Tests should check three things: a busy send with only fresh attachments gets queued with a generated prompt, a busy slash command keeps its attachments, and the order is fresh then staged.